The text getters across the UBI wrapper classes size their first buffer from a default capacity, but they name it through different classes. Some write UBIObject.defaultBufferSize and others AbstractUBIObject.defaultBufferSize. This is inconsistent, and every method is tied to whichever class happens to declare the value. All getters should reach the shared default capacity the same way, as an inherited member. Behaviour and buffer sizes must stay as they are.

Each text getter, such as ErrText, GetName, GetText, GetTextFont and the UBIApp_ dialog and rights getters, follows the same pattern. It seeds maxLng or bufLen from the default capacity and builds a StringBuilder of that size. It makes the native call, then retries at most once at the size the native side reports in effLng or bufNeeded. The only thing that varies is how the default is named: one group qualifies it with UBIObject and another with AbstractUBIObject, and the file header comment repeats the AbstractUBIObject spelling. These classes derive from UBIObject, so an unqualified defaultBufferSize resolves through inheritance. I could settle on one qualifier everywhere, but every call site would still depend on a specific class name. The bare inherited name lets the constant's home move without touching each method. The Document split into a partial class fits this tidy-up, and the other changed files probably have more call sites that need the same edit.

The edge case is shadowing. If any derived class, partial part or local scope declares its own defaultBufferSize, the bare name would bind to that instead, so I still need to check for such declarations. I also need to update the header comment so it no longer points at AbstractUBIObject. A test should pin down that the getters return the same strings as before, both for values that fit the default buffer and for longer ones that force the retry. The project must also still build with every reference resolving to the single shared value.